Closing the network monitor window can hang or crash the editor. If the user closes it while it is still waiting to connect to the Master, the wait continues. If data is arriving from the radio when it closes, the app can freeze. If the port is already gone, stopping slave reporting can throw. Closing a monitor that never connected also frees the COM port, even though another part of the app may be using it. A large burst of reply bytes can overrun the reply buffer. Closing the monitor should always be quick and clean and should leave the COM port state correct.

Right now the wait-for-Master loop pumps messages with Application.DoEvents() and only checks the main form's BackgroundTaskRunning() and ComInUse. It never checks whether the form is closing, so a close that happens during the wait does not stop it. I'll add an m_closing flag. The FormClosing handler sets it next to m_running = false, and the loop breaks right after DoEvents, since that is where the close event would be handled. Reusing m_running here probably won't work, because the loop may run before m_running is set. A separate flag says exactly "close requested".

The freeze most likely comes from OutputData calling this.Invoke from the serial or monitor thread. FormClosing sets m_running = false, then calls m_threadMonitor.Join(1000) on the UI thread. A worker stuck in a synchronous Invoke is waiting on the UI thread, which is blocked in Join, so they deadlock until the Join times out. Switching to BeginInvoke lets the worker post its update and move on. The cost is that a posted update may run after teardown has started. I'd check that OutputData still copes with that once the form is disposed.

The cleanup path unhooks DataReceived, then calls DisableSlaveInfoReporting(), which can throw if the port is closed or broken. I'll catch and ignore that exception, because a failed disable during shutdown should not abort the close. In both the enable and disable routines, the read loop copies m_comport.BytesToRead bytes into retData with no bound. I'll cap the count at 256, which I'm assuming is the buffer's size; I should confirm that where retData is declared. Finally, ComInUse should only be cleared when this form actually started using the port (m_started). Otherwise closing an idle monitor releases a port that someone else holds.

Tests should check four things. Closing during the Master wait exits promptly. Closing while data streams in does not hang. Closing on a dead port raises nothing. Closing a monitor that never started leaves ComInUse unchanged.